The update check in SoftwareUpdateController stores the captured download link in a variable called withOutPath, which suggests the opposite of what it holds. The name should say what the value is, so that readers of the update logic are not misled. Behaviour must stay exactly the same.

Inside the loop over regex matches, the first capture group of each match is the download link. The code skips it when writeAccess is set and the link contains "MultiUser". It then runs VersionPattern over it to set latestVersion, appends it to ServerUrl to form _downloadUrl, and breaks. All of that uses a local named withOutPath, which is misleading because the value is exactly the relative path that gets appended. I will rename it to link at its four uses. I am not adding a helper or restructuring the loop, because the goal is readability and the control flow is fine as it is.

This is part of a wider naming cleanup in other files, such as categorie1, catelem and external, so I am keeping this one purely a rename. No test changes behaviour. At most, an existing update-check test should still show that MultiUser links are skipped when writeAccess is set, and that the version and URL come from the first link that is accepted.